The encoder calibration wizard for the servo motor won't go past the motor-type page when motor type 0 is selected. It just stays on the page and gives no message, though type 0 is a valid mechanism. Calibration should also stop with a clear error when the device can't disable its encoder count, rather than carrying on as if the write had worked.

The validation routine sets bMechType only when radioButtonMotorType1 or radioButtonMotorType2 is checked. The comment says outright that type 0 or no selection keeps the page without a message, so a type-0 user is stuck. I'll add a branch for radioButtonMotorType0 that sets bMechType to 0 and update the comment. Having no selection at all still keeps the page. Whatever code later consumes bMechType probably needs a quick look to confirm it handles 0 properly.

The second problem is in the device setup. When the read of bUseEncCnt returns 0x01, we write 0x00 through Command_WriteObject and ignore the result. If that write fails, calibration runs with encoder counting still enabled. Several other failures in this routine already return false, so I'll do the same here, using the existing MESSAGE_ENCCALIB_FAIL_COMMERR and MSGTITLE_ENCCALIBRATION_FAIL resources and a Fatal log that includes bErrorCode. I'm not rolling back earlier device writes here; I'm only matching the routine's existing early-return style. Tests should cover three things: type 0 advances with bMechType 0, no selection still stays on the page, and a failing write to disable the encoder count returns false and shows the error.